The Timer API is named inconsistently. Hours and minutes come back as two-digit strings from GetStringHoursStored and GetStringMinutesStored, but the matching seconds formatter is called GetSecondsStored. Its name does not say that it returns a string, unlike its siblings. The seconds formatter should follow the same naming, and every caller should be updated, so the API reads uniformly.

The Timer class has pairs of methods for each unit. GetIntHoursStored and GetIntMinutesStored return ints. GetStringHoursStored and GetStringMinutesStored return two-digit strings. Seconds breaks this pattern: the method that computes (int)time % 60 formatted with "00" is named GetSecondsStored. The parameterless GetStringSecondsStored already exists and just forwards to it. I want to rename the float overload to GetStringSecondsStored. It then becomes an overload of the wrapper, the same shape the hours and minutes methods probably already have. I'm renaming rather than adding an alias, so the odd name disappears completely.

Every call site needs updating. That includes the wrapper itself, which will now resolve to the float overload; the game-over canvas, which builds the "h : m : s hour(s)" text; and the shared test. I should search the project for other uses of GetSecondsStored. The existing assertion of "05" for 3725.5f should stay as it is, to confirm that the renamed method still truncates and pads the seconds exactly as before.